The IO card tests leave global state behind. After a test starts the main page with a simulated board type, IOCommand.IO_Korttyp stays set to that board type, so later tests see a board type they never chose. Also, loading the shipped configuration can fail when no other test has set up the program data folder yet. Each test should run cleanly in any order.

Right now StartMainPage loads Default.kfg and then overwrites IOCommand.IO_Korttyp with the card type under test. StopMainPage closes the form and resets PMode and JALVELIN_PC, but it never puts the card type back. Whatever the last IO test picked leaks into every test that runs after it. Only resetting to some fixed value would be wrong, because the configuration itself sets IO_Korttyp. So I want StartMainPage to record the value right after LoadConfiguration and before the override, in a shared field, and StopMainPage to write it back. A shared field is enough since these calls run one at a time in pairs.

LoadConfiguration also builds a path from BasicInfo.ProgramDatafolder, which is probably empty until BasicInfo.SetProgramType has run. That means it only worked when an earlier test had already called SetProgramType. I'll call SetProgramType when the folder is empty. The StartMenuTests path change in another file looks like the same ordering issue. A test should check that IO_Korttyp after StopMainPage equals the value the configuration loaded, and that the IO tests pass when run alone.